The OK button's enabled state is decided in more than one place. Typing in the description can switch OK on by itself when the link box is hidden, and the link handler sets the state twice. OK should follow a single rule: a correctly filled link plus a filled description.

Right now, txtRichInput_TextChanged sets btnOk.Enabled from IsInputRichTextCorrectlyFilled && IsInputDescriptionFilled. Then, inside the valid-link branch, it sets it again to IsInputDescriptionFilled, which gives the same result there, so it only adds noise. The description handler is the real problem. When IsInputDescriptionFilled is true and txtRichInput is not visible, it turns OK on without looking at the link at all. So the same control has two rules that can disagree. I am removing that branch so the description handler only manages its error provider. I am also dropping the redundant assignment and moving the comment onto the one line that decides OK.

The hidden-link case still needs a look. After this change, nothing in these handlers enables OK when the link box is hidden. Whoever hides txtRichInput probably has to set btnOk.Enabled, or IsInputRichTextCorrectlyFilled has to treat a hidden box as valid. I need to check that. A test should pin down three things: OK stays disabled until both fields are valid, it tracks changes in either field, and the hidden-link dialog still reaches an enabled OK.